The training-selection page, which offers the general (training) side and the equipment (smelting, refining) side, is out of step with the shared UI helpers that the rest of the menus now use. Its two wall backgrounds pass an extra trailing argument to the wall-background helper. The locked-refine tip is held in a variable typed as the base panel, even though the code then calls the tip's own `SetData` on it. The page should build cleanly against the current helpers. Its layout and behaviour must stay as they are: the 1.275 vertical stretch, button positions, gray-out, and the 2.5-second locked message.

In `XunLianSelect`, the general block and the equipment block each call `ComUICtrl.CreateWallBg` with a position, a flip flag, a width of 213, and a trailing `true`. Each then stretches the result to 1.275 on Y so the three buttons, spaced 14.5 apart, fit. When refining is still locked, the refine button is grayed and its callback creates a pop tip through `MyPanelBase.CreatePopTip<Tip>`. That result is assigned to a `MyPanelBase` local, and `SetData` is called on it with the unlock-level message and 2.5 seconds.

The neighbouring screens are being brought in line with one helper surface. Tip creation there is typed as `Tip` and goes through `MyPanelBase.CreatePopTip`. Button creation passes the texture path as a string. So I think this page simply uses older call shapes. The trailing `true` on `CreateWallBg` probably no longer matches any overload, so I'll drop it and keep the other arguments. The two calls differ slightly: one passes the width as the int `213`, the other as `213f`. That should be harmless, but it's worth confirming it still binds to the float parameter. For the tip, I'll type the local as `Tip`. The generic call already returns that type, and `SetData` is defined on the tip, not necessarily on the base panel. I won't add a cast or wrapper; the generic return makes either one unnecessary.

Before dropping the flag, I need to check what it controlled and whether the helper's default now gives the same look. If the wall background renders differently, the 1.275 scale may no longer line up with the button spacing. Other callers of `CreateWallBg` still passing a fifth argument need the same fix. A check should confirm three things: the page builds, both wall backgrounds appear at the same size and stretch, and tapping the locked refine button still shows the formatted `RefineUnlockLv` message for 2.5 seconds.